Partner URLs resolved by the router currently get no handling of their own. They fall through to the default branch, which only looks for files at the root. Partner links should be recognised and sent to the right place, keeping any query string, so that partner traffic reaches the storefront correctly.

The router switch in RouterController maps each PageKind from the resolved URI to a response: product validation, hotsite and buy-list pages, and explicit redirects using RedirectCode. No arm handles PARTNER. Those requests land in CheckRootForFiles, which is wrong for a partner link. I am adding a PARTNER arm that awaits a dedicated check. It receives the path, uri.PartnerSubtype, navigation.Redirect and Request.QueryString.Value. The REDIRECT arm is not enough here because partner handling depends on the subtype, and the incoming query string has to be carried into the redirect target.

The partner flow probably sets a cookie. In the cookie-writing service I will change FormatCookieDomain to take Request.Host.Host instead of Host.Value, so that a port in the host value cannot end up in the cookie domain. QueryString.Value can be empty or null, so the check has to cope with that. Tests should cover a partner URL with and without a query string, a missing redirect, and a host with a port producing a clean cookie domain.